The random name getters for male names, female names and surnames each store the picked line in a throwaway local, named after the getter, before trimming and returning it. The wanted outcome is to drop that clutter while keeping behaviour identical, as part of a wider readability cleanup.

GetMaleNames, GetFemaleNames and GetSurnames each split their TextAsset's text on '\n' into dialogLines when the asset is non-null. They then pick a random index with Random.Range(0, dialogLines.Length), store the line in a local (MaleName, FemaleName, Surname) and return it trimmed. The capitalised locals read like fields and add nothing, so I return the indexed line with .Trim() directly. This fits the wider pass that renames or removes unclear locals elsewhere, such as EthnicityHandler returning its pick directly.

The change is behaviour-neutral. When the asset is null, the existing comment still holds: lines left in dialogLines from an earlier call, from any list, are reused. Trailing newlines can still give an empty pick after trimming. An empty or null dialogLines still fails at the same point. I am not fixing those here. A test should only confirm that each getter still returns a trimmed entry from its own list when its asset is set.